Several error paths in the motion service let failures pass without notice. A z-adjustment call for beaker 4 gets through the parameter check, even though only four beakers (0 to 3) exist. A failure in the mechanics reset at the end of an operation is dropped, so the caller gets success. The rack drive test goes ahead with an invalid rack or one with fewer than three reachable beakers. When lifting tower A fails, it still goes on to move tower B. Each of these failures should be reported to the caller and stop the operation.

The beaker guard rejects only values above 4. The comment next to it already says that zAdjustmentBeakers has four slots, indexed 0 to 3, so beaker 4 gets through and points one past the end. I'm changing the test to `beaker >= 4`. The error text still reads "Limit: 4". That fits as an exclusive limit, so I'm keeping it. Further down, `resetMechanics()` is called and its result is thrown away. I'm assigning it to `merr` so a failed reset comes back to the caller. I still need to check that nothing later in that try block overwrites `merr` before it is returned.

In the rack test, `checkRack()` is called only for its side effect of setting `this.rack.nrOfReachableBeakers`. Its boolean result is ignored, so an invalid rack still leaves a value behind. With fewer than 3 beakers, `(uint)(nrOfReachableBeakers - 3)` wraps to a very large position. Skipping the cast is not enough: the whole test is meaningless on a bad rack. So I'm returning early with eInMotionErrorCode_RackType and reporting `this.rackType` in the message. That is the error code a rack problem should carry, rather than a generic parameter error. I'm also updating the comment above the cast so it no longer describes the wraparound as possible.

When the towers are lifted before the rack moves, the tower A move writes into `res.error`. The tower B branch then runs anyway and may overwrite that error, or move B while A is stuck. Gating the B branch on `!res.error.isSet()` keeps the first failure and avoids a second move. Tests should cover these cases: beaker 3 is accepted and beaker 4 returns InvalidParam; a reset failure shows up in the returned error; an invalid rack, and a rack with 2 reachable beakers, both return RackType before any axis moves; and a tower A failure leaves tower B untouched, with A's error still reported.